Calling the native web-page and window functions from managed code is clumsy today. To navigate a page, load HTML, run script, register a function, send text input or create a window, every caller has to encode its own string into a null-terminated UTF-8 buffer and hand over a raw pointer. I want to pass ordinary .NET strings to these calls and have them converted to UTF-8 for the duration of the call only. This removes repeated, error-prone buffer handling from the web and window code. The existing pointer-based entry points should stay available.

The P/Invoke class declares the web entry points only over raw pointers. WebLoadHtml, WebRunJs and WebAddFunction take byte* for their text, and WebInput takes a byte* text argument. pn_web_navigate is probably declared the same way earlier in the file. The error result also comes back through a byte* buffer with a capacity. So every caller has to produce a null-terminated UTF-8 copy of its string, pin it and pass it in. Elsewhere in the file, a window doc comment already promises that a title is converted to a temporary UTF-8 copy for the duration of the call only. That is the behaviour I want across the board.

I'll add overloads under the same entry points using LibraryImport with StringMarshalling.Utf8, so the source generator handles the temporary UTF-8 copy. Another option is a shared encode-and-pin helper called at each site, but that repeats work the generator already does. I'll keep the byte* overloads for callers that already hold UTF-8 data. The error buffer stays byte* with a capacity on the string overloads too, because it is an output buffer and not an input string. I'll also declare pn_window_create over a string title, with flags 1 for borderless and 2 for fixed size. It returns the window id, or 0 with LastError set. The string WebInput doesn't touch pointers, so it can drop unsafe.

There are a few edge cases. WebInput's text is string?, so a null should reach native as a null pointer, the way non-text input kinds presumably already pass it. The native side must not keep any of these pointers after the call returns, and I should confirm that for navigate and add_function. An embedded NUL in a managed string would cut the text short on the native side. Tests should round-trip non-ASCII URLs, HTML and titles, send input with null text, and check that a failed window creation returns 0 and sets LastError.